In UIBoat.berth, the boat id parameter is copied into a local variable, id1, that serves no purpose. Every later use goes through that copy: the request payload, the boat lookup when the reply arrives, and the local BERTH update. The redundant alias makes the method harder to read and suggests the two values could differ when they can't. The method should use its parameter directly, with no change in behaviour.

Right now berth(string id) begins by assigning id to id1 and then never touches id again. The copy goes into the "boatId" field of the 9004 request. Inside the callback, once a reply with op "9003" comes back, it is parsed to index UserData.instance.BOAT for the boat's config id. It is also written into BERTH[pos]["boatId"] and used to read "boatSid". Nothing reassigns id or id1 anywhere in the method. So the alias adds nothing and hides the fact that the callback is simply capturing the method argument.

The fix is to drop id1 and refer to id throughout. A C# lambda can capture a parameter just as well as a local, and a string parameter that is never reassigned gives the callback the same value. I considered keeping a local and instead parsing int.Parse(id) once into an int, since the code parses it several times. That would be a separate cleanup and would change when a bad id throws (before the send rather than in the callback). I'll leave it out to keep this purely a rename. The pos field is used as before; nothing about it changes here.

No other code depends on id1, since it is local. A quick check should confirm behaviour is unchanged. Berthing a boat should still send the same "boatId" value, spawn the matching boat prefab from BOAT[id]["boatId"], and leave BERTH[pos] with boatId equal to the argument and boatSid equal to the BOAT entry's boatId.